Every test fixture that needs a football match against the AI repeats the same setup: football prefabs, boot, then the same match settings. The copies have already drifted, for example in whether p1AIOn is set. I want one shared way to start such a match so the fixtures stay consistent and are shorter.

Right now StartMatch sets StandInHost.Platform and then does the whole setup inline. It calls MatchScene.AddFootballPrefabs and Boot. It then fills GameManager.Instance.matchSettings with Football mode, MatchScene.LevelId, MatchScene.CarId for both cars, and p2AIOn true. The special-rules, match-reward and game-mode fixtures do the same. Some of them also set p1AIOn false, take p2AI as a parameter, or take a GameMode.

I'm moving this into a single MatchScene helper that returns the GameManager. The mode and p2AI become parameters that default to Football and an AI opponent, so this caller needs no arguments. The platform still has to be set before the helper runs, and BuildFootballScene still comes after it.

The helper will probably set p1AIOn false for every caller, which this fixture never set explicitly. I need to check that this matches the current default so the recordings don't change. The tests to watch are the platform-specific match recordings here and the other fixtures that now share the helper. All of them should still start the same match as before.